At higher levels the ball's tile materials break. The number of tile types keeps growing with the level, past what the game can actually supply. On start, the materials are also built before the level is reset. I want both fixed so late levels and fresh starts get a sane set of tile colours.

Today ResetMaterials sizes materialsForLevel as addToLevel + level, with no upper bound. It then picks sets of tilesPerSet, using maxSet = types / tilesPerSet + 1. Once the level climbs far enough, types exceeds the materials and sets that really exist. The selection then probably runs out of candidates or indexes past the source pool. I cap types with Mathf.Min against maxTypes, rather than clamping level itself. That way level can keep rising for other purposes while the type count saturates, and maxSet follows the capped value automatically. Whatever maxTypes is set to must not exceed the materials actually available; that still needs a look.

Awake also calls ResetMaterials before assigning level = 0. So the first material set is built from whatever level happens to hold, such as an inspector value, rather than 0. Moving the reset first fixes that.

A test should pin three things. A very high level yields exactly maxTypes materials without errors. Awake produces addToLevel types. The commented level 3 case still gives 5 types.